In SelectedSpecialtyCategories, the locals select1, select2 and select say nothing about what they hold, so the filtering is hard to follow. Give them names that state their role, and keep the result exactly the same, so future readers can change it safely.

SelectedSpecialtyCategories splits the comma-separated codes. It collects records whose Category matches but whose CategoryCode is not in the list. It also collects records whose SubCategory matches but whose SubCategoryCode is not in the list. It unions the two sets and returns records minus that union. The names select1, select2 and select read as if they hold what is kept, but they hold what is thrown away. That inversion makes the method easy to misread. I will rename them outsideCategory, outsideSubCategory and unselected, so the Except call reads as dropping the unselected entries. I am not restructuring into a single Where, because the rename is the whole point and the behaviour must not move.

One edge case carries over unchanged: a null codes leaves codeList null, and Contains would fail. I am not fixing that here. The same naming cleanup applies to records2 in AppendFabricatedRecords, which becomes recordsCopy. Other similar names elsewhere probably still need a look. Tests should pin the output for a matching category with mixed codes, a matching subcategory, and a record matching neither.